The document model helpers parse '#'-separated tags and external load paths by hard-coded positions: 1 for the parent/owner id, 2 for the item id, 3 for the media type or work item id. Code that reads the same tag format should agree on which segment means what, using one shared definition of the positions. That way a change to the layout cannot leave some parsers out of step.

Right now GetIdAsStringFromTag takes segment 2 of the split tag, GetMediaTypeIdFromTag tries to parse segment 3 as an int (returning 0 on failure), and GetOwnerIdFromTag takes segment 1 for document or media tags. The same literals are repeated elsewhere, for example in the external path fix-up and the delete logic that splits on '#'. DocumentRestServiceCommunicator already defines INDEX_PARENT_ID, INDEX_ID and INDEX_MEDIA_TYPE_OR_WORK_IDEM_ID, and it uses at least the last one itself. So the named constants are the single place to refer to. I won't add a parallel set in this class, because that would just be a second source of truth.

The swap only holds if those constants are 1, 2 and 3; I'll confirm their values before relying on it. Behaviour should otherwise be the same. That includes the empty-string check that returns Guid.Empty and the TryParse fallback to 0. In the communicator I'll leave the document-type key's segment 3 (DocumentTypeName) and segment 1 (ProcessID) as literals, since they mean something else in that key. A test should feed a known document tag and media tag through each helper and check that the parent id, id and media type id come back.